In PurchasesView, the field that guards the Checked handlers during construction is called `_loaded`. It is set right after InitializeComponent, well before the control's Loaded event fires. A reader easily takes it to mean "the view has loaded its data" or "the Loaded event has run", which it does not. Please rename it so the name says what the flag actually means. Keep the behaviour exactly as it is now.

The constructor sets `_loaded = true` straight after InitializeComponent. The comment there explains why the flag exists: the XAML marks a tab and a status chip as checked, so their Checked handlers fire while the element tree is still being built. ApplyFilter and Tab_Checked return early until the flag is true, and both also check `OrdersList is null`. That extra check is there because the OrdersTab Checked event can arrive before OrdersList exists. The trouble is only the name. A few lines later the constructor subscribes `Loaded += async ... ReloadAsync()`, so `_loaded` sits right beside the real Loaded event while meaning something different: "construction is finished, handlers may run". Someone could reasonably assume it becomes true after ReloadAsync, or could try to set it inside the Loaded handler.

I am renaming it to `_ready`. That says "safe to act" without tying it to the WPF Loaded event or to data loading. A longer name like `_initialized` is possible, but `_ready` is short and reads well in the guards. I need to update every use: the field declaration, the assignment in the constructor, the comment in ApplyFilter that says "alongside _loaded", and both guard conditions. I will also search the rest of the file for any other reference. Nothing changes at runtime. A useful test is that setting the checked tab or status chip during construction still throws no exception, and that toggling tabs after construction still switches the visibility of the lists.